When a preview is paused, setting PreviewActive to false does nothing: the preview is not stopped and still reports itself as active. Stopping has to work whether or not the preview is paused, so that the preview can be turned off and started cleanly again afterwards.

In PreviewStopInternal the early return fires when the preview is not active or when previewPaused is set. That second part is meant to stop a repeated pause, but it also catches a real stop. So turning PreviewActive off while paused exits early, and the preview stays active. My fix keeps the paused short-circuit only when the action is Preview.PreviwActionType.Pause. A stop from a paused state then goes through. I prefer this to clearing previewPaused before stopping, because it keeps the guard next to the one case it protects. I still need to check whether previewPaused gets reset on stop, so that a restart does not come back up paused.

The WinForms test needs to cover this. It sets PreviewPaused to true, then PreviewActive to false, and checks that PreviewActive reads false. It then turns the preview back on and waits until lblPreviewBranchState shows "Started".